Several gameplay behaviours break in play. A finger that starts a jump on the left half and slides to the right before lifting is treated as a right-side touch, so it can fire a shell. A touch the system cancels leaves the left side stuck, so later left touches stop jumping. An enemy shell that hits the force field is not turned back towards where it came from. A dash aimed at an enemy it never reaches should still stop after a second and give the tank its gravity back. The smart camera should keep the tank in view when there is no ground under it, and a camera shake should visibly move the camera. Each of these needs to work and stay working.

Right now ProcessTouchInput in TankInputManager picks LEFT or RIGHT from the touch's x position on every event, compared against half of Screen.width. A finger that starts on the left and drifts past the middle is therefore handled as a right-hand touch when it moves or ends. Only TouchPhase.Ended clears touchIDLeft and touchIDRight. After a Canceled phase the id stays set, and that blocks any new left touch. In Bullet, the force-field branch multiplies x by -1 and then multiplies the whole vector by -1 again. The two signs cancel on x, so the shell keeps its heading and only y flips.

The input fix is to let a finger that is already tracked on a side stay with that side, and to free the finger on Canceled as well as on Ended. The reflection fix drops the outer negation. The cause of the dash and camera problems is probably in the player and CameraScript code, and that code still needs a look. What the tests require of it is clear enough: after 0.5 s the tank is dashing with gravityScale at 0, and a second later it is not dashing and has its original gravity. The smart camera, with its downward ray finding no ground, has to stay within 20 units below the tank. A Shake upward has to move the camera more than half a unit within 0.05 s.

I want these pinned at the scene level in GameplayTests rather than by poking TankInputManager fields directly. The tests feed touches through EngineHost.Touches and advance time with Program.Run, so they exercise the same routing and timing the game uses. For the force field, I send OnTriggerEnter2D from a spawned EnemyDefault shell to the collider under forceFieldParentObject. I put this inside the existing force-field test, before the first hit, so the field is known to be up and the force-field power-up data is set.

Edge cases matter here. The touch test runs three rounds on finger 0. First it jumps, then moves to the right, then ends on the right, and Shells must stay empty. Next a fresh left touch must still jump, which shows the id was freed. Then it cancels on the left, and the next left touch must jump again. Each round waits a second first so the tank has landed. The reflected speed carries a random factor between 0.8 and 1.5, so the test asserts only that x turns positive, and that the shell's layer becomes PLAYER_BULLET. In the dash test the enemy TANK is created at 10, which the dash should not reach in time. It also needs HaveIntel and the DASH power-up applied first.

The camera test sets smartCamera to true and lifts the tank 60 units, so the ray finds no ground. It runs two seconds before asserting. It then takes the camera's y and asserts after a short shake.